Resetting a clsUIProperty_Def_Upd_Mode record to defaults does nothing today: hb is an empty stub marked TODO J15. Whatever stale values sit after the header remain in place. Resetting should leave a clean default state that the repairing getters and range clamps accept.

hb receives a pointer to the settings record and leaves it untouched. Anything that calls it to reset the record keeps the old values. The defaults are not stored in one place. Instead, the repairing getters and clamps imply them. Most fields are 0. A few are not: df repairs offset 102 to 1, cp does the same for 159, and bj for 193. Offsets 157, 168 and 200 through 202 have a minimum of 1. So I zero every byte from offset 18 up to, but not including, 2595, which leaves the header alone. Then I set those eight bytes to 1. Finally I write the ints at 2595 (the modified flag) and 2603 (the aux value) as 0.

I work through raw byte offsets rather than named fields, because the rest of this partial class already handles the struct that way. The order matters: the 1s must be written after the zeroing loop, or the loop would wipe them. A test should fill the record with 0xFF and call hb. It should then check the header bytes are unchanged, the eight bytes are 1, bytes 18 to 2594 are otherwise 0, and both ints are 0. Ideally it also confirms that running df, cp and bj afterwards finds nothing to repair.